The Facebook login callback names its parameters p0, which hides what they hold. The callers' lambdas and the profile trackers use names just as opaque: obj, p0, p1. Readers must look up the SDK to know what each value is. Callback and handler parameters should have descriptive names so the login flow reads clearly.

The callback class implements the Facebook callback interface. OnSuccess takes a Java.Lang.Object p0 and JNI-casts it to LoginResult before invoking HandleSuccess. OnError takes a FacebookException p0 and passes it to HandleError. The behaviour is fine. Only the names are unclear, so I'll rename them to result and error. Renaming parameters of an interface implementation doesn't change the binding in C#, because it matches by signature. OnSuccess is virtual, so a subclass override could keep its own name. Calls made with named arguments would break, though, so that needs a quick check.

For consistency I'll apply the same names to the consumers. In the activities, the HandleSuccess and HandleError lambdas become result and error. The profile trackers' OnCurrentProfileChanged parameters become oldProfile and currentProfile. That also lets me drop the part of the doc comment explaining that p1 is the new profile. No test should change: the existing login success, cancel and error paths should still behave the same.